The checks that decide whether a query's time string matches its time type (yyyy for years, yyyyMM for months and quarters, yyyyMMdd for weeks and days, year between 1900 and 2999) live in the table-data class in GalnoLin.Data. Callers have to pass raw integer codes. The time-key helpers belong together with the other date formatting in a shared core utility, typed by the time type rather than an int.

Today NorronorTableData carries two DateTimeJust overloads. The first one takes the string and an int timetype. It accepts length 4 for type 1, length 6 for types 2 or 5, and length 8 for types 3 or 4, and then calls the single-argument overload. That overload pads the string to eight characters with 'a' and replaces "aa" with "01", so "2005" and "200501" still parse as yyyyMMdd. It also rejects any year outside 1900..2999. A non-numeric prefix throws inside the try and yields false. None of this depends on table data. I plan to move it into a static DateTimeUtils in Norronor.Core.Utils, next to the time-key conversion and export formats. The entry point becomes IsValidDateTimeString, which takes a TimeType, and the string-only check becomes private.

I keep the body exactly as it is, casting the enum to int, so the accepted lengths, the padding trick and the year bounds don't drift. That cast only works if TimeType's values line up with the old codes: Year 1, Month or Quarter 2 or 5, Week or Day 3 or 4. I still need to check that mapping in the enum. Every caller of NorronorTableData.DateTimeJust has to switch to the new name and pass a TimeType. Tests should cover each length per type, a zero month or day, years 1899 and 3000, and a letter prefix.